Once the monkey has died, it can still fall and hit a platform, but nothing says what should happen then. Landing after game over should still report the ground contact and the platform touched. It must not add score, restart play or let the monkey jump again.

The collision test already covers a run of landings: planeA gives score1, a second landing on planeA gives no extra score, planeB gives score2, and the first dead collision gives over2. The second dead collision gives nothing more. Nothing covers a platform hit after death, which is the usual case once the body drops. Probably the collision handler either skips such a hit or treats it like a live landing. I want neither: the ground and plane events should still fire, because other Lua listeners track isGround and the plane. Scoring should stay gated on isGame.

So the test sends one more planeB collision after the two dead ones. The event string should end with "over2,ground2,planeB (UnityEngine.GameObject)". The final state should stay false for isGame, true for isGround and 2 for score. No score3 and no second over event should appear. The AddForce check still expects zero velocity and the Die animation. That pins down that landing does not wake the monkey up. If the handler drops collisions when isGame is false, it needs to handle the ground and plane part before that check.